Several files in the GensenChoshuhyo PCdesk module carry using directives for namespaces they no longer reference. That clutter hides real dependencies and creates needless links between modules. Remove the unused imports so each file declares only what it actually needs, with no change in behavior.

This file imports Obtato.CommonApp.Client.Service, its Dialog and Helper sub-namespaces, and the GensenChoshuhyo FileCreate namespace. I believe none of those types are used in this file anymore. It probably still needs Unity, the collections namespace, EDataFile and the PCdesk Config, Logic and Models namespaces. I'll keep those and drop the other four. Before I remove each one, I'll confirm no type from it is referenced, including through extension methods. A quiet extension-method dependency is the main way removing a using can break a build.

The same cleanup goes across the module's logic, view, presenter and print-form files, so I'm doing those together. A few of those files also carry real edits, such as the dependant-list return and the output-form check. Those need their own review and aren't part of this import trim. The check for this file is simple: it compiles cleanly and its behavior doesn't change.